On Android, when an ad fails to load, the game shows a panel that reports the error. After the player closes it, the failure callback passed to `AdManager.Instance.DisplayAd` must run exactly once and the completion callback never. Otherwise ad-dependent flows end in the wrong state.

An Android ad error, simulated with `WPresage.AnswerError(500)`, opens a panel, and tapping `closeButton` should end the ad attempt as one failure. I suspect the panel's animation is involved. It is probably driven by a `SynoNix.UITweenGraphicsColor` or a similar tween whose completion action leads straight into another `StartTween`. If the tween invokes its stored action and then clears or reuses that field, starting a tween from inside the callback has its new action dropped or the old one run again. The player would then see the failure reported twice or not at all. This still needs a look in the tween code. I'd rather make the tween take its action out of the field before invoking it than add a "reported already" flag in `AdManager`. A flag would hide the problem in one caller only, and the HUD tween in the pursuit element's heart probably shares the same path.

I'll pin this down with two tests. The first starts on Android, answers with an error, waits 1, taps `closeButton`, and expects `(completed, failed)` to be `(0, 1)`. The second starts the HUD flash tween with a callback that replays the tween with a second action, waits 2, and expects each action to have run exactly once.